Several helpers in Ion.Tools.Common, and factory and getter methods in the logger projects, assign a result to a local variable only to return it on the next line. The wanted outcome is that they return the expression directly, with behavior unchanged, so the code reads more cleanly.

In this file, two generic byte-array-to-object helpers each build a BinaryFormatter, write the bytes into a memory stream and seek back to the start. Each then casts the result of Deserialize to T, stores it in a local named obj, and returns obj. The local serves no purpose: it is never inspected, logged or reused, and one of the two methods also has a stray blank line before the return.

I am returning the cast expression directly. Casting to T and returning it gives the same value and the same exceptions as before, so callers see no difference. The same cleanup applies to the logger factories, GetLoggerFolder and the LogTargets lookup that uses SingleOrDefault. A larger rework of these helpers is outside this tidy-up. Existing round-trip tests for the two deserialize helpers should still pass without change, and no new test is needed beyond confirming that they still build and pass.